Several methods in the TestesPE project initialise a local `result` string to `""` or `string.Empty` and then overwrite it on every path. Other methods pre-initialise a message variable just to pass it as an `out` argument. These throwaway assignments add noise and hide where the real value comes from. I want them cleaned up with no change in behaviour.

In the main method near the top of this file, in `ExcluirRetorno` and in `ExcluirTodosRetornos`, `result` starts as an empty string, then the HTTP call path assigns it. That first value is probably never read. Declaring it as a plain `string result;` with no initializer lets the compiler's definite-assignment check confirm that every path sets it before it is returned. If some path, such as a catch block, does not set it, the build breaks. I would rather find that out than quietly return an empty string, so I need to check each branch as I go. In the first method there is a try block, and its catch needs a look.

The same idea applies in the companion form code. There, `mensagem`/`mensagens` are initialised only to be passed as `out`. Inline `out string` declarations do the job more cleanly, because the callee must assign them. Nothing returns different values after this, so no new test is needed. A successful build is the real check, and existing runs of these methods should still behave the same.